The loader code that builds the object tree view stores the DefaultWidth and DefaultHeight attribute values in locals called nullable1 and nullable2. The names say nothing about what the values are, so readers have to trace each one back to its attribute. I want these locals to have meaningful names and the loader's behaviour to stay exactly the same.

Right now the object tree view loader reads the DefaultWidth and DefaultHeight attributes through Loader.ConvertDouble into double? locals named nullable1 and nullable2. It assigns each to objectTreeView.DefaultWidth or DefaultHeight only when HasValue is true. The names carry no meaning, and when the two guarded assignments sit next to each other it is easy to swap them without noticing. The fix is a rename to defaultWidth and defaultHeight, so each local matches its attribute and its target property. I am not restructuring the code, for example by folding the HasValue checks into the assignments. That would change when the properties get set, because a missing attribute would then assign null instead of leaving the property alone. Whether that is harmless depends on the widget's property setters, which still need a look.

The same rename applies to the sibling loaders that use the same pattern. TreeView takes defaultWidth and defaultHeight. ToolBoxGallery takes colCount, rowCount, style and item-size names. Zone takes caption, isExpand and updaterName. Every condition and call stays the same. No new test is needed, but existing loader tests should still pass and still show that a missing attribute leaves the default size untouched.